On PDF pages that have a rotation of 90 or 270 degrees, AI takeoff results are placed wrongly. Items and sections are drawn on the opposite side of the page from the symbols they should match, and the rotation of each placed symbol is off. Pages with no rotation or with 180 degrees look right. Takeoff results on every page need to land on the symbols the AI found, at the correct angle, whatever the page's rotation. Without that, anyone using quarter-turned drawings has to move every item by hand. The class documentation should also describe accurately which way the sent image is turned.

Predictions come back as 0..1 fractions of the image we sent. `ToPage(Vector, int)` maps them back into the page's own frame before sections are written. The current mapping assumes the image shows the page turned clockwise, as ObvaVo displays it, so it turns each point counter-clockwise: for 90 it gives (Y, 1 − X), and for 270 it gives (1 − Y, X). `RenderPdfPage` turns the render counter-clockwise by the page's rotation, though I should confirm that against its body. The point mapping is therefore the inverse of what it should be. For quarter turns the result is a point reflected through the centre of the page, which matches the symptom. At 180 the two directions agree, which explains why those pages look right.

The fix is to make the inverse match the render. If the image is the page turned counter-clockwise by 90, a page point (x, y) appears at (y, 1 − x). Undoing that gives (1 − Y, X) for 90 and (Y, 1 − X) for 270, so the two quarter-turn cases trade formulas. The same reasoning applies to the per-prediction angle in `PlannedSection`. It currently subtracts `pageRotation`. With the image turned the other way, the angle should add it, still normalised into 0..359. I could change the render to turn clockwise instead and leave the mapping alone. But the render is meant to follow Auto Bookmark's rendering, so I keep the render as it is and correct the inverse.

The fallback page size still swaps width and height for quarter turns, which is right whichever way the turn goes. 0 and 180 behave exactly as before. The class remarks and the `RenderPdfPage` summary both still describe the clockwise model, so I rewrite them to say the image is turned counter-clockwise and that `ToPage` turns it back clockwise. Other callers of `ToPage`, such as the point-list overload used for sections, pick up the fix automatically.

A test should fix the mapping for each rotation. On a page rotated 90, an image point (0.2, 0.1) should land at page (0.9, 0.2). At 270, the same point should land at (0.1, 0.8). Rotations 0 and 180 should stay identity and point reflection. A predicted rotation of 0 should be stored as 90 on a 90-degree page. A predicted rotation of 300 on a 90-degree page should wrap to 30. Ideally there is also a round-trip test that renders a rotated page and checks that the mapped points line up.